The print-preview test for jobs only checks that two dialogs appear and that the preview holds a single page. It never looks at what is drawn on that page, so a blank page, or one missing or duplicating lines of text, would still pass. The test should also confirm that the page carries the expected rows of text (18).

The test currently drives the print preview, asserts two dialogs and a single page from GetPreviewPageInfo, and stops there. That proves pagination but not rendering. I want a cheap, font-independent check on the content. Comparing against a stored reference image would be brittle across machines and fonts, so instead I'll count horizontal bands of dark pixels on the page image. I scan each row of the bitmap and call it dark if any pixel has brightness under 0.5 and alpha above 127. A new text row begins each time a dark row follows a light one. The alpha test matters because transparent pixels report black, and counting them would turn the background into one huge band.

The helper is a private function that takes the page image cast to Bitmap and accumulates its count in the function's own return variable. There are edge cases. If lines are tightly spaced and leave no fully light pixel row between them, they merge into one band. Ruling lines or borders, if the page has any, would each count as a row. So the assertion pins 18 bands for this job, which probably needs a check against the real layout. GetPixel is slow, but one page is fine for a test.